Confirming delivery notes has several problems. A supplier's note cannot be confirmed correctly, because its header is read only against the customer list and comes back empty. A note that has been confirmed is still offered for confirmation later. The gross weight on the generated confirmation is simply a copy of the net weight. On the notes screen, switching the "current year" filter does not survive a restart and leaves the movements pane showing stale rows. The toolbar button for notes also does not bring an already-open notes window to the front.

GeneraConferma prepares each command in Comandi once. It keeps the original CommandText in Testi, replaces the %WHERE% and %Codice% placeholders with a filter on @CodiceBolla, and sets @Data to today. It then opens one ReadCommitted transaction and enlists every command in it. For each note it reads the header with cmdLeggiTestataBolla, reads the customer's site, writes the confirmation header and rows, and updates the confirmed quantities on the order rows. Nothing records on the note itself that it has been confirmed, so the same note can be picked again.

The supplier case fails because of cmdLeggiTestataBolla. Its own comment says it uses an INNER JOIN on Clienti, so a header filed under another TipoUtente returns no row. The command cmdLeggiTestataBollaCliFor does the same read with a LEFT OUTER JOIN on CliFor_View, matching on both ID and TipoUtente, so it covers customers and suppliers alike. I switch GeneraConferma to it and enlist it in the transaction instead of the old one. The print header in frmStampa and the edit form frmAddBolla read the header the same way, so they move to the CliFor command as well. I leave cmdLeggiTestataBolla in place, because other callers may depend on it and that still needs a look.

To stop confirmed notes coming back, I write a shipping date into Spedizione inside the same transaction, using settaSpedizioneBolle. I add it to Comandi so it is prepared with the others and its text is saved in Testi. It has no @Data parameter, so the @Data assignment skips it. After the loop I append the filter on TestataBolla.Codice = @CodiceBolla and set @Spedizione to today as yyyyMMdd, which suggests Spedizione is probably stored as text. I run it after the order rows are updated for each note. Because it is enlisted, a rollback also undoes the mark. A note with no confirmation rows hits Continue For and stays unmarked, which is right. I still need to confirm that whatever restores CommandText from Testi covers every entry in Comandi, since the appended WHERE must not build up across calls. I also need to check that the query that offers notes actually filters on Spedizione.

On the confirmation header I stop copying Qta into @PesoLordoTotale. Net weight is not gross weight. Still to check: what value that parameter keeps once it is no longer assigned here, and whether an earlier note's value could carry over to the next.

The filter toggle now calls My.Settings.Save, so FiltroBolle persists. For every open frmBolle it calls caricaMovimentiBolla after aggiornaDBG, because the movements shown for the selected note depend on the refreshed list. The toolbar handler adds Activate after Show, so an existing MDI child comes to the front.

A test should confirm a note changed to a supplier (TipoUtente 3211265, a CliFor row for B7F1). It should check that the confirmation gets a number and that the note's Spedizione is set to today. The dialog handler has to close frmAddBolla after clicking confirm, so the test does not hang. The test should also run a second confirmation and check that the note is not offered again.